Two things go wrong in synchronization. When the WCF channel faults and re-authentication fails (for example with the critical version exception), that exception escapes instead of the usual failed OperationStatus. Also, halting a content download ends quietly with a partial stream, so callers can treat incomplete data as complete. Both cases should end as clean, reported failures.

Right now, in the catch block, a faulted proxy makes me take a fresh one from _wcfProxyAccessor and call Authenticate(_selfCert) with nothing around them. If either throws, that exception leaves the method, and the return of OperationStatus with IsSuccess false never runs. I plan to wrap the proxy swap and the Authenticate call in their own try/catch and log the failure the same way as the original one. The method then always returns a failed status carrying the original ex.Message. I won't rethrow, because callers expect a status from these methods. The other synchronization classes have the same reconnect block and get the same fix.

GetContent loops until RemainingBytesCount reaches 0 or isHalted() is true. On a halt it still rewinds the stream and returns normally. In the Pfr code, a halted transaction gets marked IsSynchronized anyway. I'll throw after the loop when it has not finished, with the message "Прервано пользователем", so the surrounding catch turns the halt into a failure. Tests should cover two cases. A halt mid-download should produce a failed status. A faulted proxy whose re-authentication throws should still return a status.